The saved map game state is handled through a local variable named jsonSerialized in both the load and save paths. The data is not JSON, though. It is binary serializer output encoded as Base64 text. The misleading name makes the save format harder to understand and invites wrong assumptions, such as parsing it as JSON. The names should describe the actual encoding, with no change in behaviour.

SaveStateData writes the MapGameStateData object to a byte array with BynarySerializer.WriteToBinaryArray, turns that into text with Convert.ToBase64String, and stores it through GameSaveManager.StoreStringValue. LoadMapGameStateData does the reverse: it fetches the string, checks string.IsNullOrEmpty, decodes it with Convert.FromBase64String, and reads it back with ReadFromBinaryArray. The existing comments already say "Base64", but both methods keep the string in a variable called jsonSerialized. Nothing in either method involves JSON, so the name is simply wrong. I'll rename it to base64Serialized in both places so the name matches the comments and the calls around it.

The variable is local in both methods, so nothing outside them depends on the name. The stored format, the gameSaveManagerPath key, the null return for a missing or empty save, and the serializer calls all stay the same. Existing saves keep loading. No test is really needed for a local rename. If one already exists, a save-then-load round trip that returns an equal MapGameStateData should keep passing unchanged.